When a quality is picked in the VLC player, the check for "original quality" compares against a different quality type than the one the rest of the app's quality models use. The player should treat the original tier consistently, so that remembering an original-quality choice follows the same values everywhere.

In the quality-selection handler, the player view model reads `qualityItem.PlaybackQualityTier` and compares it to `VideoQualityTier.Original`. The models work with `VideoQualityEnum`, where the original tier is `ORG`. For example, `M3U8Item.fileQuality` yields `ORG` when the org flag is set, and `Auto` for unknown labels. Comparing against the separate type leaves this branch out of step with those models, or it may not compile at all. I'll compare against `VideoQualityEnum.ORG` instead of adding a conversion between the two types. A second enum for the same idea would just drift again.

I still need to check that `PlaybackQualityTier` on the quality item is typed as `VideoQualityEnum`. The logic that follows stays as is: the original tier is recorded only when both "remember quality" and "remember ORG" are on. The `Language` and `Properties` usings look unused here, so I'll drop them after checking. A test should pin down that an org-flagged item maps to `ORG` ahead of its label.